ISO 8601 date strings with a timezone offset, such as "2024-03-07T14:05:09+01:00", are not recognised as ISO dates when display dates are read. They should parse correctly as the equivalent local time, because standard offset notation uses a colon between hours and minutes.

The `_isoDateExpression` regex already accepts a date, an optional time, optional three-digit milliseconds, and then either `z`/`Z` or a signed offset. The offset part expects a hyphen between the hour and minute groups, so a string like "+01:00" never matches. It probably falls through to other parsing paths or is rejected. The fix is to replace that hyphen with a colon, which ISO 8601 uses in extended format. I'm keeping every group intact so that any code reading groups by index still lines up. The minutes group stays optional, as it was, and the `z`/`Z` branch is untouched. I still need to check how the captured offset groups are turned into a time and whether anything relied on the hyphen form.

A test should pin the reported case. Parsing "2024-03-07T14:05:09+01:00" with the German format through `DateTools.FromDisplayDate` should give the `LocalDateTime` of a `DateTimeOffset` with a one-hour offset. That checks both the match and the offset conversion.